Runtime and checkpoint checks repeat numeric limits as bare literals, such as the 10,000,000 health cap in the minion checkpoint. These copies can drift from the definition validator's bounds. Every such check should take its limit from the single authoritative definition so the runtime and authoring bounds stay in agreement.

The constructor of OwnedMinionCheckpoint rejects maximumHealth above the literal 10000000. That number is a hand copy of the boss health ceiling. The living boss checkpoint repeats the same literal, and the minion checkpoint's comment says both share the same 1 to 10,000,000 range. If the validator's limit ever changes, a definition could pass validation and then have its checkpoint rejected, or the reverse. I want the comparison to read BossDefinitionValidator.MaximumHealth so there is one source. The other checks stay as they are: positivity, current never above maximum, and finite lifetime, position and rotation.

The same drift risk exists elsewhere, so the sibling checks move over together. These are the 86400 native timer limits, the 128 identifier lengths, the 1024 message and result caps, the 3600 stagger duration, the depth of 8 and the multiplier range. The comments still quote the literal values, so the constants need to hold those values. A test should pin down that a maximumHealth equal to MaximumHealth is accepted and that MaximumHealth + 1 throws.